In the product search view model, the loop that turns search results into list rows and the four cart quantity handlers (Diminuir1, Aumentar1, Diminuir2, Aumentar2) all call their single-item variable `all`. That name reads like a whole collection, yet each value is one search row holding a pair of products. It makes these long blocks harder to review and easy to misread. The sibling view models use the same name and are being cleaned up alongside. I want clearer, accurate names here. Nothing the app does should change: same rows, flags, images, button texts and quantities sent.

The search handler casts `resultado.Result` to `List<ProdutoSearch>` and walks it with `foreach (var all in ProdutosSearchList)`. For each element it sets shared fields: the "de" price labels and their visibility, the column visibility keyed on `Por_preco1` and `Por_preco2`, the photo or the "nophotoproduto.png" fallback, "Comprar" versus "Adicionar na lista" depending on the links, the highlight visibility (hidden only for the exact value "0"), and `VisivelBtnCarrinho1`/`2`. It then builds a new row by copying about two dozen fields from `all`. The four cart handlers also take a `ProdutoSearch all`. They read `Codigo1` or `Codigo2` and the matching `Quantidade_Carrinho`, then either add one or subtract one when the quantity is at least 1.

The trouble is only the name. In the loop, `all.De_preco1` reads as if it came from an aggregate, when it belongs to the current element. Each element is a row that pairs two products, which is why the existing comments talk about per-row flags and up to 2N products. A reader scanning the long object initializer has to remind themselves of that again and again. In the handlers, `all` is the row the command was invoked on, which the name does not suggest.

For the loop variable I'll use `row`, because the surrounding comments already speak in terms of rows and each element is one visual row of two products. `produto` would be wrong here. The other view models use that name for types that really are one product, like `ProdutoListaCompras` and `DeliveryCartProduct`, but a `ProdutoSearch` carries two. For the handler parameters I'll use `data`, the same name the parallel cart handlers in the sibling view model are getting, so the matching methods read alike. I'm deliberately not touching anything else that looks odd nearby, such as the flags being shared fields rather than locals. Mixing in behaviour changes would make this harder to verify as a pure rename.

Before renaming I need to check that neither `row` nor `data` already exists as a field, property or local that the new name would shadow or clash with inside those scopes. A field called `data` in the view model would still compile, but it would quietly change which symbol a later edit reaches, so it's worth a look. Renaming a parameter is invisible to callers using positional arguments or method groups. The commands probably wire these handlers up that way, but I should confirm nothing passes the argument by name (`all:`), which would break.

Every use has to move together. That covers each condition and assignment in the loop, every field in the row initializer (Id, Codigo, Nome, the prices, Observacao, Data_Termino, Destaque, Destaque_foto, Link, Compartilhar, the cart quantities and Carrinho flags for both slots), and the two reads in each of the four handlers. Values the loop computes itself, like `foto1Default` and `VisivelBtnCarrinho1`, keep their names. The XML doc comments above the handlers describe behaviour, not the parameter name, so they can stay as written.

Since no behaviour changes, the main check is that the project builds. Any existing tests for this view model should pass untouched. If I add coverage, it should confirm the mapping still holds. A row with an empty `Por_preco2` hides column two. An empty `Foto1` gets "nophotoproduto.png". A `Destaque1` of "0" hides the highlight and anything else shows it. `Carrinho1` equal to "true" hides the cart button. In the handlers, a quantity of 0 sends nothing on decrement, and 2 sends 3 on increment.